Lookups of submodel JSON by id and the "is this a nameplate submodel" test are repeated as near-identical one-off helpers across the AAS code. The aim is one shared lookup and one shared nameplate predicate used everywhere, so that these checks cannot drift apart.

In this file, the system-name match looks up previously owned ids in currentModels through OldIdModelFinder, and the nameplate check on a resolved model calls isNameplateSubmodelJson directly. Elsewhere the same id-to-JsonObject lookup is done by several differently named resolvers (SubmodelByIdFinder, AimcSubmodelResolver, and others), and the nameplate test is reached both as a function and as a filter object. Each copy is one more place that could disagree about what "existing model" or "nameplate" means.

I am switching this file to the shared ExistingModelLookup chooser over currentModels, and to AasxPackageEngine.NameplateSubmodelPredicate.Instance.Invoke for the nameplate check. I am keeping the surrounding logic as it is. SeqModule.TryFind with SystemNameMatchFilter still picks the first match in set order, and a missing id still returns false. The other call sites move to the same shared types. Tests should confirm two things. First, ids that are absent from the map are still skipped rather than raising an error. Second, nameplate detection gives the same answers as before on known nameplate and non-nameplate submodels.